The text-measuring and text-validation helpers used by the grid's layout code go by several different names. The same row-height calculation is called MeasureHeight in one place, MeasureString in another and GetInt in a third, and the check for over-long text has names as unclear as b and cmd. That makes the card, preview-row and cell-height code hard to read and easy to get wrong. I want each helper to have one clear, descriptive name used everywhere, with no change in how rows are measured or drawn.

In this file, card layout works out the caption height with JNSCK.MeasureHeight. It passes the graphics, the font, the caption text, a string format, the width less 4, and the caption MinLines and MaxLines, then adds 8. Column-set rows call the same routine with the cell text, the available width after caption and margins, and the column's MinLines and MaxLines. Before measuring, the text is checked with CheckStringIsValid and replaced by ToValidString when the check fails. Other files call what looks like the same routine as MeasureString or GetInt, with the same argument shape. The length check goes by IsSubstituteString and GetSubstituteString, or b and cmd. Nothing is broken. The problem is that one concept has several names, so nobody can tell the calls are the same.

I'm settling on one name per meaning. GetBestHeight is the height measurement bounded by min and max lines. IsTextLengthValid and TruncateText are the length check and its fix. Other helpers get clear names too: RoundToInt, ImageMeasureString, GetParent, IsNull and GetCursor. I'm renaming at the definition and at every call site, rather than adding wrappers next to the old names, so the confusing names don't live on. Every caller in the project has to move together, including files I'm not editing here, or the build breaks. The comment above the validity check still names CheckStringIsValid and ToValidString, so it needs a look too.

Behaviour should not change. A test should check that card caption heights, column-set row heights and preview-row text come out the same as before. That includes over-long text, which should still be truncated before it is measured or drawn.